FileReader misbehaves in two ways. First, if a load handler starts a new read on the same reader, the old read's loadend still fires while the new read is loading, so the reader reports a read as finished when one is in progress. Second, calling abort() on a reader that has already finished keeps the old result; it should clear it. The event order and results should match the File API spec.

Right now the dispatch filter delivers abort and loadend no matter what the generation counter says. Only stale progress, load and error events are dropped. So if a load handler calls ReadAsText again, the first read's loadend still reaches the reader while _readyState is Loading for the second read. Abort also clears _result only inside the Loading branch, so aborting a finished reader leaves Result set. The spec says a pending loadend is suppressed whenever the reader is loading when it would fire. It also says abort always nulls the result.

I'll change the dispatch condition for loadend so it depends on _readyState != Loading instead of the generation. Abort keeps its "always delivered" rule, and the other events keep their generation check. Moving `_result = null` ahead of the Loading check fixes the second problem without firing any events when the reader is idle. The test should chain a second read from Loaded and then call Abort once the second read has ended. It should assert that there is exactly one loadend, which belongs to the second read, and that the final state is Done with a null result. The existing abort-during-loading test should still pass, since there the state becomes Done before abort and loadend fire.